The content-stream reader that collects operations and pulls out inline image data is hard to read and maintain. Every basic step, such as comparing the operator name, reading a byte, noting the stream position, seeking back, or writing to and disposing the buffer, goes through opaque static helpers with unclear names like `Transport.Kl346hY0AJi` and `XrefTable.Kl346hY0AJi`. The reader should express these steps directly with ordinary string and stream operations so the end-marker logic can be followed and reviewed. Parsing results must stay exactly as they are today.

The reader loops over operations. When an operation's name equals the operator returned by `ResourceKeys.StringLookup.GetMessage`, it hands off to `ReadInlineImage`. That method reads one byte and skips it if `ObjectReaderBase.WhitespaceTable` marks it as whitespace. It then buffers bytes into a `MemoryStream` until it finds byte 69 followed by 73 and can successfully call `ReadOperation` right after that pair. When it succeeds, it takes the buffer, drops one trailing CR, LF or CRLF, and returns. When `ReadOperation` throws, it writes the 69, seeks back to the saved position, and keeps scanning. All of this logic is sound, but each primitive goes through a helper such as `XrefTable.Kl346hY0AJi(stream, XrefTable.First)` or `ChecksumWriter.Kl346hY0AJi(memoryStream, b, ChecksumWriter.Instance)`. A reader has to take on trust that these mean "read a byte" and "write a byte".

My plan is to replace each helper with the plain call its arguments point to:
- `ReadByte()` for the byte reads
- `Position` for the saved offset
- `Seek(position, SeekOrigin.Begin)` for the rewind
- `WriteByte` for buffering
- `Flush()` and `ToArray()` before trimming
- a cast to `IDisposable` and `Dispose()` in the finally block
- `string.Equals` for the operator check

The files that change alongside this one already follow the same pattern, with direct calls such as `enumerator.MoveNext()`, `array.CopyTo` and `string.Concat`, so the code points toward the direct calls rather than, for example, wrapping the helpers in better-named methods. A wrapper would keep the indirection and only rename it.

The main risk is that a helper does not do exactly what its name-free call site suggests. The operator comparison passes an extra `Transport.Bike` argument, and I can't tell from here whether that selects ordinal or some other comparison. `string.Equals(a, b)` is ordinal and case-sensitive, which is what a PDF operator match needs. I still need to look at that helper before I rely on it. The same goes for `SelfHolder58` with `Instance12` versus `Instance09`: I read the first as flush and the second as dispose, and I should confirm that. A flush on a `MemoryStream` does nothing anyway, so keeping it costs nothing.

Edge cases to keep intact:
- The rewind on the exception path must land right after the 69. The next read then sees the 73 as a fresh byte, and an "EI" followed by an "EI" that is a real end marker is still caught.
- In the non-73 branch, both bytes go into the buffer and the second is not re-examined as an "E". That behavior should stay as it is.
- The whitespace skip happens only once, at the start.
- The loop ends on -1 from `ReadByte`.

Other changes needed: `SeekOrigin` and `IDisposable` are now used without qualification. I need to check that this file already imports `System` and `System.IO`, and add them if not, as the sibling files did with their new `using` lines.

Tests should pin down the following:
- Inline image data containing an "EI" pair that is not followed by a parseable operation stays in the image bytes.
- Data ending in CRLF, CR or LF loses exactly one line ending. The existing comment gives 10 bytes ending in 13,10 becoming 8.
- A single leading whitespace byte is not counted as data.
- Only an exact match of the operator name triggers inline image reading.